Sound effect lookups across the UI scripts pass bare numbers like 3, 9, 10, 11 and 12 as the System sound index. Nobody can tell from reading which sound plays. Every call site should name the sound it means, such as the confirm "ok" sound or a window open or close sound, so the code is readable and easy to audit.

In VsDataHorseSelect, both the knob button setup and setHorseList fetch the click sound with get(AudioDB.Category.System, 3). Elsewhere the same literal 3 appears everywhere a confirm sound is wanted. One caller even annotates it as 決定２, which shows the meaning lives only in comments. The other indices, 9 to 12, stand for window open and close variants. I'm replacing each literal with a cast of a named member of AudioDB's System enum, for example (int)AudioDB.System.ok. That keeps AudioDB.get's int signature unchanged, so only the call sites move. Adding an enum overload of get would touch the shared API in more places than this cleanup needs.

The key thing to check is that every enum value equals the literal it replaces. That means ok is 3, window_close_a is 9, window_open_a is 10, window_close_b is 11 and window_open_b is 12. I still need to look at AudioDB's System enum to confirm the names and values exist, and update it if they don't. A test, or at least a compile plus a check that these casts give the old numbers, should pin that down. Played sounds must stay identical.